The add-in (004) refers to the MailToFile licence editions by its own names, such as MTFLic_DEMO and MTFLic_FULL, and compares the licence answer with editions and licence kinds of other packagings and products. None of these names exists in the licence routines, so the add-in cannot build against them. The routines should accept the add-in's names for the same editions, plus the other names it compares with, without changing what any existing edition means.

TMailToFileLicense currently defines the editions only under the TMailToFile… names, each mapped to one of the bit constants (Non_Bit_5, Non_Bit_6, Verify_Bit_5, Verify_Bit_6 and others). The add-in uses different names for the same editions and also refers to the editions of other packagings (XL…, HTMT…, CocoSec) and to separate licence-kind types of other products. I add aliases inside the existing enum that equal the current members, rather than renaming those members, because renaming would break every caller that already uses the TMailToFile… names. The other-packaging editions are not MailToFile editions, so each gets a value of its own. The other products' licence kinds go in separate enums, since they are different types.

The main edge case is collisions. The bit constants' actual values are defined elsewhere, so I still need to check that 16, 32, 64, 256, 512, 1024 and 2048 match none of them, and that the values in the separate enums stay clear as well. An alias that shares a value with an existing member also makes ToString and Enum.GetName ambiguous, so I need to check whether anything prints or parses these names. I also need to check how the add-in compares an M2FLicense answer with the separate enums, because C# will not compare two different enum types without a cast. A test should pin down that each MTFLic_ alias equals its TMailToFile counterpart, and that every extra value is distinct from all existing TMailToFileLicense values.